In the Tỉnh / TP (province) list, when a user opens the country combo on a row, picks "Tạo mới...", creates a new country and selects it, the row does not show that country's name afterwards. It should show the new name like any other country. Without that, the user cannot tell which country the row has, which makes new province entries confusing.

The province editor fills colQuocGia from a countries table, with TenQuocGia as DisplayMember and IDQuocGia as ValueMember. Under Mono, setting the column's DataSource probably reaches only the cell template and not the rows already in the grid. So after the list is refreshed with the new country, existing rows still hold the old list. The chosen IDQuocGia then has no matching entry and shows no name. My fix is that, after binding the column, I also set the DataSource of every row's DataGridViewComboBoxCell to the same table. I keep the column-level binding so new rows still get the list through the template.

The test has to follow the real path. Open ucTinhList, type "Bangkok" into the new row, and pick "Tạo mới..." in colIDQuocGia. In the modal that opens, add a uniquely named country, save with btnCapNhat, pick it, and confirm with btnSelect. Then assert that the row's colIDQuocGia FormattedValue equals the name. A random suffix on the name keeps repeat runs apart.